The repair-notes list in the knife rating UI decides which damage to report by comparing inspection values against hard-coded numbers: 0.15 for stiffness, 0.1 for looseness, 0.05 for bend, and 0.95 for a glued crack. Those numbers can drift apart from the limits the repair model itself uses, so the UI could report a flaw the model considers fixed, or the reverse. The notes should follow the repair model's own limits so the two always agree.

Right now the method calls RepairModel.Inspect(k) and then checks r.Stiffness > 0.15f, r.MaxLoose > 0.1f, k.CrackGlued >= 0.95f and r.Bend > 0.05f, all as local literals. The repair model has its own idea of when a mechanism is free, a handle is tight, a tip is straight and a crack is fully glued. Keeping a second copy of those numbers in the UI is why the two can disagree, and whenever someone tunes the model the UI quietly falls out of step. I want the UI to read named limits from RepairModel, namely StiffFreeLimit, TightLimit, StraightLimit and CrackGlueDone. I'd rather do that than bring in UI-side constants, because a UI constant would still be a duplicate. I still need to confirm these members exist on RepairModel with the values the model really uses, and that they are public and usable from this namespace. If they don't exist yet, I have to add them there, not here.

I leave each comparison operator as it is: strictly greater-than for stiffness, looseness and bend, and greater-or-equal for the glue check. The crack-presence test k.ScaleCrack > 0.001f is only a guard against a zero value, not a repair limit, so it stays a literal. The comment about 0.95 should say the full-glue limit instead of a number. A test should put each value just at and just above its model limit and check that the note shows up exactly when the model would treat the flaw as unrepaired.